The workflow-state record class no longer builds against the regenerated protocol-buffer metadata types. Several enum members it references, such as the storage type for its ordinal field, the user GUID subtype for "modified by", and the table type hint, no longer exist under those names. Guid and DateTime are also ambiguous now. The class needs to compile again and describe workflow-state lists accurately to the UI and table layer, in line with the other record classes being updated.

Right now C3WorkflowStateRecord declares FMD_ORDINAL with FieldValueStorageType.INT32. It sets GuidSubtype.USER on the "modified by" UI descriptor and marks its record table with RecordTableTypeHint.EXTERNAL. After the metadata definitions were regenerated, those member names are gone. The storage type for a plain integer is now INT, and the user subtype is GUID_SUBTYPE_USER_ID. The other record classes moving in step show the same renames, so this is a systematic rename and not something specific to this file. I'll map each old name to its new counterpart rather than keep local shims or casts to integers. Casting would hide the meaning and break silently if the numbering shifted.

The table hint is more than a rename. The other records are getting hints specific to their list type, such as ISSUE_OPEN_STATUS_CONFIGURATION_LIST. So this one should say WORKFLOW_STATE_LIST instead of the generic EXTERNAL, which lets consumers recognise the table. Whatever reads RecordTableTypeHint probably still needs a look so it handles the new value. The existing check of FMD_MODIFIED_DATE against RECORD stays as it is, since RECORD is still the sentinel used elsewhere. The lanravan namespace probably now exposes its own Guid and DateTime. I'll add aliases pointing at System.Guid and System.DateTime so existing property code keeps resolving to the BCL types.

A test should build the record metadata and check three things. FMD_ORDINAL's storage type is INT. The modified-by descriptor is read-only with the user-ID GUID subtype. The table info carries the workflow-state hint with FMD_INSTANCE_ID as its primary key.